In the video mode's self-check for "video.stop", a local variable holding the cancellation source is called `jobs2`. The name says nothing about what it holds, which makes the check harder to read and review. It should get a name that says it is the video cancellation source.

The check calls SetVideoBusy(true) to start a fresh busy period and captures `_videoCts` into a local named `jobs2`. It then clears busy, runs "video.stop" through the shell, and computes realCancel from whether that captured token was cancelled and whether `_videoBusy` is still set. The name `jobs2` is unclear. It reads like a second job collection, not the CancellationTokenSource of this busy period, and the comment above talks about a token being cleared before the stop runs.

I'm renaming the local to `videoCts` so it mirrors the `_videoCts` field it snapshots. I'm updating its one use in the realCancel expression. Nothing else changes: the ordering, the null-forgiving capture, and the ok/message logic behave the same. The variable is local, so no other code needs to change. Existing tests of the stop check should pass unchanged, and no new test is needed for a rename.